Several methods in this MonoBehaviour are hard to read because of redundant casts. Null checks cast both sides to UnityEngine.Object, float comparisons cast both sides to double, and fields are cast to UnityEngine.Component just to reach gameObject. This clutters the jackpot page setup, the Escape and jackpot polling in Update, the turn-bar handling, the chip-total update and the button visibility toggle. I want these written as plain, idiomatic Unity C#, with no change in behaviour, including Unity's destroyed-object null semantics. That makes the code easier to maintain and review.

The methods in question spell out most null checks as a cast of both operands to UnityEngine.Object. Some of those checks are also double-negated: `if (!(x != null)) return;`. Update compares `(double) UnityEngine.Time.time` with `(double) this.mNextQueryJeackPotTime`, and reaches the object's name through `((UnityEngine.Object) ((UnityEngine.Component) this).gameObject).name`. The visibility toggle casts mGame4BuyJackpot and mChatButton to Component before taking gameObject. None of this adds meaning. It only makes the escape-box guard, the jackpot throttle, the turn-bar early returns and the player chip loop harder to follow.

The one thing that matters in a cleanup like this is Unity's overloaded equality. A destroyed UnityEngine.Object compares equal to null only through the UnityEngine.Object operator. So a plain `x == null` keeps the current meaning only when x's static type derives from UnityEngine.Object. GameObject does, and the result of GetComponent<UIPointJackpotPage>() is almost certainly a MonoBehaviour. Before I drop the casts on mEscapeMessageBox, mUserBar, mTurnBar and the UIPointPlayer returned by FindActivePlayerById, I still need to confirm their declared types. If any of them is an interface or a plain C# class, the explicit cast currently routes through Unity's operator, and removing it would turn "destroyed" into "non-null". In that case I keep the cast for that field. The double-negated early returns become `== null` returns, which is the same condition.

For the time check, I want to be sure mNextQueryJeackPotTime is a float. It is assigned `Time.time + 10f`, so it probably is. Widening two floats to double is exact and preserves ordering, so comparing them as floats gives the same result. The throttle stays as it is: the query is sent when Time.time strictly exceeds the stored time, the next time is set 10 seconds later, and objects whose lower-cased name ends in "v" never send it. Since the class derives from MonoBehaviour, `this.gameObject.name` reaches the same object as the current chain.

In the visibility toggle, `.gameObject` is already available on mGame4BuyJackpot and mChatButton if their declared types are Components, which a UI button field almost certainly is. I'll check that each compiles without the cast. The `num < 0` branch still hides both controls and the other branch still shows them. I'm not collapsing the if/else into a single `SetActive(num >= 0)` call, although the code invites it. That would be a logic restructuring rather than removing casts, and I'd rather keep this change purely mechanical so a review can confirm it line by line. Likewise, the initialiser `(PointGame.UIPointPlayer) null` becomes plain `null`, and the loop that reuses the variable stays as it is.

Nothing else in the file should need to change. No signatures change, and the comments describing behaviour (one Escape box at a time, the turn bar skipping sound and bet controls, mGamePlayerList indexed by chair id) remain accurate. The only follow-up is the type check above for each field whose cast I remove.

There isn't much to test, but if I add coverage it should pin down Unity null semantics. One case destroys mTurnBar and checks that the turn handling returns early without touching it. Another destroys mEscapeMessageBox and checks that a later Escape press opens a new box. Two more should confirm the jackpot request still fires only after Time.time passes the stored threshold and never fires for an object whose name ends in "v" or "V".